In the general payroll report (crdPlanillaGeneralSueldos), the summary cells that should total each payroll are wrong. Some of them, such as AFP commission, EsSalud, family allowance, overtime and vacations, restart on every printed page. Others, such as the bonus, the AFP total and the fund contribution, keep adding up across the whole report. When a document holds several payrolls (for example EMPLEADOS and OBREROS), the "Total Planilla" footer does not show that payroll's own figures. Each payroll's footer should sum only that payroll. The "Total Documento" line should still add up all payrolls.

In this part of the designer's initialization, the summaries for Sumadeingresogratificacionbono2, Sumadedescuentoafptotal2 and Sumadedescuentoaportefcjmms2 use SummaryRunning.Report. The doc comment says so directly: these totals accumulate across the whole report and not per page. The sibling initializer part sets its summaries (xrSummary1 through xrSummary4 for AFP commission, EsSalud, family allowance and overtime, plus at least the vacations cell) to SummaryRunning.Page. So the footer cells use a mix of report-wide and per-page running totals, and neither matches what a payroll footer means. A Report-running cell in the second payroll's footer includes the first payroll's amounts. A Page-running cell breaks as soon as one payroll spills over a page or two payrolls share a page.

The fix is to set Running to SummaryRunning.Group on every one of these summaries. They probably sit in the group footer for the payroll break on c_planilla, which I still need to confirm, and Group resets at each group boundary. One alternative would be to keep Report running and subtract earlier totals in script, but that is fragile. Moving these cells into the report footer would lose the per-payroll line altogether. The "Total Documento" line should keep its own report-level summaries, so I must not touch those. I also need to check that the group these cells sit in is the c_planilla group and not the outer quiebre01 group. Otherwise Group would sum across payrolls within the same break.

Both initializer parts need the change, along with their doc comments. The comment here should say the totals sum each payroll in its footer, and the sibling's comment "totals one page only" should become "totals its payroll". The remaining Page summaries further down the sibling part, starting with vacations, need the same treatment.

The existing test only checks that Total Documento carries 1500 and 150 for two payrolls with one worker each. I will rename it and add an assertion on the last "Total Planilla" line. That line belongs to OBREROS, so its basic salary must be 500 and not 1500. This pins down that group running resets per payroll while the document total still sums everything.